The hand-maintained serializer for the guild-copy and guild-create messages is hard to read. Every Read and Write method wraps the message in an explicit cast to ProtoBuf.IExtensible before handing it to the extension-data calls, even though the message is already that type. The noise hides the real structure and makes these methods harder to review alongside the other serializer files being tidied. I want the extension-data calls to read plainly. Wire behaviour must not change: unknown fields must still be kept on read and written back on write.

Each Read method in this part of SocketSerializer loops over field headers. When it meets a field number it does not know, it creates the instance if needed, registers it with ProtoReader.NoteObject, and calls reader.AppendExtensionData, so the unknown field is stored and not dropped. Each Write method emits the known fields and ends with ProtoWriter.AppendExtensionData(value, writer), which writes the stored unknown fields after them. Both calls take the message through an explicit cast to ProtoBuf.IExtensible. This pattern repeats for C2SGuildCopyAllInfoRequest and Response, C2SGuildCopyInfoRequest and Response, C2SGuildCreateGuildRequest and Response, and C2SGuildDamageRankRequest and Response.

The cast adds nothing if these protocol types implement IExtensible, and they probably do, since extension data is being stored on them at all. The sibling serializer files are getting the same treatment: redundant casts around new expressions go away, and temporaries like num0, __newInstance3 and val16 get descriptive names. My plan is to drop the cast and pass value directly to both the reader and writer overloads. I leave the control flow, the NoteObject ordering and the comments alone.

Removing the cast is not purely cosmetic, and I need to check two things. First, an explicit cast from a non-sealed class to an interface compiles whether or not the class implements it. It only fails at run time with an invalid cast. Without the cast, the implicit conversion is checked at compile time. If any of these eight message types does not actually implement IExtensible, the build breaks here rather than at run time. That outcome is better, but I need to confirm each type implements it before I call the change behaviour-neutral. Second, if ProtoReader.AppendExtensionData or ProtoWriter.AppendExtensionData has more than one overload, passing the concrete type could pick a different one than the interface-typed argument did. I still need to look at the protobuf-net version in use to be sure the same overload binds.

I considered a broader refactor: one shared helper for the "create if null, NoteObject, append extension" block, which repeats in every branch. I am not doing that. The repetition mirrors the per-field structure the other serializer files keep. Folding it into a helper would change how the methods read relative to their siblings, and a readability pass should stay narrow. Keeping the calls in place also keeps the ordering the comments describe. The instance is registered before anything is appended, and extension data is written last.

Edge cases are mostly already covered by the existing structure, and they stay covered. C2SGuildCopyAllInfoRequest has no known fields, so every field goes to extension data, and an empty message still yields a non-null instance after the loop. In the nested Write calls for sub-messages such as thumbsUpInfo, info and copyTimesInfo, StartSubItem and EndSubItem stay paired around the nested write. A null reference reaching AppendExtensionData is not possible on the read path, because the instance is created just before the call. On the write path, value has already been checked by the surrounding method, and I am not altering that check.

Tests should pin down round-tripping with unknown fields. For each touched message, serialize a payload that has extra field numbers, deserialize it, re-serialize it, and compare the bytes. An all-unknown payload for C2SGuildCopyAllInfoRequest should come back unchanged, and an empty payload should still produce a non-null object. A plain build across the project also confirms that every type converts implicitly to IExtensible.